This program misreports Windows 98 Second Edition as plain Windows 98. The 98/98 SE distinction is meant to rest on the 2222 number under version 4.10, but the check reads the wrong part of the version. It also leaks handles. The brand lookup opens the OEM metadata registry key and never releases it on any return path. The scheduled-task cleanup starts six SCHTASKS processes and never frees any of them. The fix should report 98 SE correctly and release these resources, with the same results otherwise, since the tool runs on customer machines.

Three separate faults sit in this class, and each fix is small. In the OS detection, the branch for major version 4, minor 10 compares `OSVersion.Version.Revision` to 2222 to tell Windows 98 SE from Windows 98. The 2222 in 4.10.2222 is the third component of the version, which `Version` exposes as `Build`. Revision is the fourth component, so the comparison looks in the wrong place and probably never matches, and an SE machine falls through to Windows98. I'll switch the comparison to `Build` and correct the comment to say "build number". Minor 0 (Windows 95) and minor 90 (ME) don't touch this component and keep their behaviour.

In `GetBrandMetadata`, the `RegistryKey` from `OpenSubKey(@"SOFTWARE\OEM\MetaData")` is never closed. The method has many exits: a missing Brand value, each matched brand, and the final Other. One option is to call `Close()` before every return, but that scatters cleanup across seven places, and the next branch someone adds will miss it. Wrapping the key in a `using` block covers every return at once, and it also covers an exception leaving the method. When `OpenSubKey` returns null, `using` skips disposal, so the existing null check inside the block still returns Other and nothing else changes. The brand matching keeps the same order and substrings, so the mapping from registry text to `Brand` stays the same.

The scheduled-task cleanup builds six `Process` objects, p through p5. Each runs SCHTASKS.exe with a `/Delete /TN ... /F` argument, waits for exit and is dropped. A `Process` keeps its native handle after `WaitForExit` until it is closed or finalized, so six handles hang around with no need. I'll call `Close()` right after each `WaitForExit()`. A `using` per process would also work. Adding `Close()` leaves the six near-identical blocks as they are, and each process is already done by that point, so an explicit close is equivalent here. I'm leaving the repeated blocks alone; folding them into a loop is a separate cleanup.

Edge cases: the 98/98 SE branch only runs on the Win9x platform, so NT-family detection is untouched. For the brand lookup, a present key with no Brand value still returns Other before any string work. Closing the processes doesn't change which tasks get deleted or the order they run in. Whether anything else reads the processes' exit codes after they finish probably needs a quick look. Nothing should, since the `Process` variables are local to this method.

Nothing outside this file needs to follow. The restore logic elsewhere is being tightened at the same time, but it doesn't depend on these methods' signatures, and none of them change. Other places that open registry keys or start processes in this class probably deserve the same audit, but that's for later.

A test should pin down that the brand lookup still maps registry text as before. A missing key gives Other, a missing Brand value gives Other, and values containing "gateway", "packard", "emachines", "founder" or "alririo" map to their brands in any casing. Since detection reads `Environment.OSVersion` directly, the 98 SE fix is hard to test automatically. At minimum, a review should confirm that 4.10.2222 yields Windows98SE and any other 4.10 build yields Windows98. For the task cleanup, a test can check that the six named tasks are still removed.